In the add and reverse-subtract instruction handlers (add, addi, rsub, rsubi), the booleans that select carry-in and carry-out behaviour are named isRdSet and noRdSet. Those names have nothing to do with the destination register, and they mislead anyone reading how these instructions treat the carry flag. The names should say what the flags actually control. Behaviour must stay exactly the same.

In the addi handler, isRdSet is true for addic and addikc. When it is set, the carry is added into ra plus the immediate. noRdSet is true for addik and addikc. When it is set, the step that writes ArithmeticCarry from the upper 32 bits of the result is skipped. The names suggest something about the destination register, but one flag means "use carry in" and the other means "keep the carry untouched". The add handler even needs a "Despite the name" comment to explain this. The same pair of names and the same logic also appear in add, rsub and rsubi.

I will rename the flags to useCarryIn and keepCarry in all four handlers so they read the same way. In the add handler, the apologetic comment becomes a plain statement. I am keeping the existing negated conditions, !useCarryIn and !keepCarry, rather than flipping the flags to positive forms such as setCarry. That keeps the change a pure rename and leaves no room to get the logic backwards. Nothing else should change. Existing tests that cover the carry-in results and that check the k variants leave ArithmeticCarry unchanged should still pass without edits.